The data-access classes in Lanveren.BusinessObject.GestoreFramework don't agree on the error type they pass to ClsException.GestException. This class uses IMF_ERROR. Sibling classes use eSistema or Errore. The class also imports namespaces from Lanveren.BusinessFile, one of them twice, even though its error handling goes through Lanveren.BusinessObject.Utilities.Utility. I want every catch block in this class (GetDB, ValorizzaRecordByDB, Insert, Update, Delete, GetByPk, GetAll) to report the same single error category as the rest of the framework, and I want the stray imports gone. The class should then build cleanly against the shared utility library, and logged errors should be classified consistently.

Each public operation in this class wraps its work in a try/catch. The catch calls ClsException.GestException with ex.ToString(), a member of Utility.enumErrorType, and the method name. It then returns a sentinel: null for GetDB, ValorizzaRecordByDB and GetByPk, -1 for Insert, Update and Delete, and the collection as-is for GetAll. The enum member passed today is IMF_ERROR. The neighbouring framework classes pass eSistema or Errore for the same kind of failure. The using block also brings in Lanveren.BusinessFile.Framework twice and Lanveren.BusinessFile.Utility once. Since Utility is aliased to Lanveren.BusinessObject.Utilities.Utility, I suspect those imports are leftovers. They could also make identifiers such as ClsException ambiguous, and I should confirm that.

The fix is to settle on one member, ERRORE, across all the GestoreFramework classes and drop the BusinessFile imports. The other obvious route is to keep IMF_ERROR here and map the values inside GestException. I don't like that, because it would keep three spellings of the same meaning alive. The sibling classes are moving to ERRORE in the same pass, so this file should follow. I need to check that enumErrorType in Lanveren.BusinessObject.Utilities.Utility actually defines ERRORE with that exact casing, since one sibling uses Errore. I also need to know whether GestException treats any value specially, such as logging, rethrowing or showing UI. If it does, switching from IMF_ERROR could change the behaviour as well as the label.

The unqualified ClsException calls in Insert, Update, Delete, GetByPk and GetAll must resolve to the BusinessObject utility class once the BusinessFile imports are gone. The using Lanveren.BusinessObject.Utilities.Utility directive should cover that, but I'll check for a clash or a missing type. The return values in every catch stay as they are, so callers that test for null or -1 are not affected. I should search the rest of the project for remaining uses of IMF_ERROR, eSistema and Errore. If none are left, those enum members can probably be removed later.

A test should make each method fail, for example through a bad connection or invalid input. It should then assert that GestException receives ERRORE together with the correct method name, and that each method still returns null, -1 or the unchanged collection as before. A successful build after the imports are removed is also part of the check.